The tutorial item scripts reach the hand and callout transforms through a redundant `.transform` hop before starting their DOTween animations, even though the fields already hold transforms. The animations should be started directly on those fields, with the motion left exactly as it is, so the tutorial code reads cleaner and stays consistent across items.

In OpenTabTutorialItem the looping hand sequence appends two DOBlendableMoveBy tweens, and the callout gets a DOScale tween. Each call goes through `_handTransform.transform` or `_calloutTransform.transform`. TapListItemTutorialItem has the same pattern, and elsewhere it already uses `_handTransform.localScale` and `_handTransform.DOScale` directly. So the fields are transforms, probably RectTransform, and `.transform` on a Component just returns the same object. The extra hop is noise and behaves no differently. I'll drop it at every call site and keep the move vectors, the durations, the Ease.OutBack, SetDelay(CalloutDelay), SetLoops(-1) and the OnComplete callback exactly as they are.

Other tutorial items probably repeat the pattern, so I'll update them together and search for any remaining `Transform.transform` usages. The DOTween extension methods are defined on Transform, so RectTransform fields still resolve to the same overloads. Nothing new needs testing. A play-mode check that the hand still loops along the same path and the callout still scales in after its delay is enough.